The caret-position helper for shown names takes a scale argument that it apparently never uses. Callers still have to pass it, which suggests scale affects caret placement when it does not. As part of a wider cleanup of dead members, the unused parameter should go so the signature matches what the helper actually depends on.

Carets(context, m, s) returns the x of each cursor place in a shown name, from before its first text part to after its last. It splits m.Text with GlobalProfile.SplitUnicodeText and then measures the parts. It is called while laying out a KFunc term, right after MeasureTerm. The float s it receives probably plays no part in those measurements. If so, every caller is building a value that gets thrown away, and a reader could easily think the carets scale with it. This fits the same cleanup that is removing Num.Reciprocal and RaisePluginsRequested elsewhere.

Before dropping s, I need to read the rest of Carets closely to make sure no branch touches it. I also need to search for any other callers. The only one I know of is the KFunc case, and it just stops passing s. The s in that case still needs a look on its own, since it may be used by other code in the same block. Behaviour should not change at all: caret arrays for names with several Unicode parts, and for empty text, should come out the same. A layout test that compares the caret offsets of a function name before and after this change would pin that down.